The project still references the MessagingToolkit.Barcode library, and one file also references WorkListSystem, even though the tool-path and drilling code no longer needs them. That leftover dependency makes the build carry dead references and blocks cleaning up the package list. The code should build and behave the same without them. Calls that compute tool paths should also not have to spell out the "calculate only" flag when it is false.

In frmToolPath, calculateToolPaths takes WhatFile and a required CalulateOnly bool, which it copies into wrkCalulateOnly. The file imports MessagingToolkit.Barcode, and other files import it too (one imports MessagingToolkit.Barcode.Oned, and also WorkListSystem). I plan to remove those using directives. Before that, I need to confirm that no types from them are still used. The other files that change with this one probably remove or replace any barcode calls, and I still need to check those. I'll make CalulateOnly default to false so that callers which only want the normal run can leave it out. A plain overload would also work, but a default parameter is simpler and leaves existing two-argument calls unchanged.

On the drilling side, the side-1 and side-2 handling calls TransformDrillBankInPlace with named arguments FlipX and FlipY. Those names have to match the helper's parameters, which are now mirrorX and mirrorY, or the calls won't compile. The helper's definition needs a look to confirm this. I'm renaming the arguments only. The offsets stay TrimAmount, which is Edge_Spacing / 2.0 on side 1 and 0.0 on side 2. The mirror choices also stay the same: flipOpt == 1 mirrors Y, anything else mirrors X, and side 1 mirrors neither. A test should check that drill coordinates after the transform are identical for each flipOpt and side, and that the project builds without the barcode package.